The licensing library reports results and errors as bare numbers scattered through the code: -200 for registry failures, 10 and 11 for the two success outcomes of the registry key lookup, and -1, -60, -61, -72 and -253 elsewhere. Nobody reading a `throw` or a `return` can tell what the number means without hunting for it, and the same value can be mistyped in one spot without anyone noticing. I want every one of these codes referred to by a meaningful name, with the numeric values unchanged so callers and anything that compares codes behave exactly as before.

The method in this file walks a registry path one segment at a time. It creates or opens each subkey, closes the parent as it goes, and either returns a result saying the value was found or a result saying the key was opened. Every failure point throws an AccuResException wrapping `new AccuResult( clsType, -200, n )`, where n is 10, 20, 30, 40 or 50 depending on the step. The catch block maps any non-AccuResException to the same -200 with 60. The two success paths return `new AccuResult( 10 )` and `new AccuResult( 11 )`.

The trouble is that 10 means two different things here. It is a success code when passed alone and a location marker when passed third. -200 is repeated six times in this file and many more in the registry helper. A reader cannot tell which numbers are codes and which are site tags. The fix is to give the codes names on AccuResult itself and use those names at every site: a registry access error, value found, key opened, plus the general error, invalid solution name, invalid pool name, missing licence attributes and invalid file contents codes used in the other files.

I considered an enum. But AccuResult and AccuResException constructors take the code as a plain number, some calls use the named argument `accResExcCode`, and the result is probably compared numerically by callers. An enum would ripple through those signatures and every comparison. Constants on the class keep the types as they are and only replace literals, so the change is purely textual at the call sites. I am deliberately leaving the third argument (10 through 60) as literals. Those identify the throwing location within this method, not a result meaning, and naming each one would add noise without clarifying anything.

The main risk is a value drifting. Each constant must equal the literal it replaces: -200, 10, 11, -1, -60, -61, -72 and -253. If one were off, the code would still compile while callers that branch on the returned code, or anything that logs or displays it, would quietly change behaviour. I also have to be sure I map each literal to the right name in context. The success 10 becomes "value found", not the registry-error location tag. The -1 in the category-based property getters and the dictionary accessors becomes the general error. Any remaining literal codes in files I am not touching here still need a look, so the sweep stays consistent.

A test should pin the constant values to the old numbers, so a later edit cannot renumber them silently. It should also check that the registry lookup still returns code 10 when the value exists and 11 when the key is opened or created. A forced failure should still surface -200 with its location sub-code intact.